The support check reads the file footer with a hard-coded length of 8. It then compares those bytes against `MagicBytes`. If the magic signature ever changes size, the read and the comparison silently disagree, and every file is reported as unsupported. The read length should always follow the signature it is checked against.

Separately, the failure paths throw `DecryptFailedException` under its fully qualified `DecrypterComponents.` prefix, which clutters the code. These should use the short name. The exception type, messages and behaviour must stay exactly as they are.

Right now the support check calls `Tools.ReadPartOfFile(filepath, -FILE_BLOCK_LEN, 8)`. It returns true only when the result is non-null and `MagicBytes.SequenceEqual(magic)` holds. The comment says the first 8 bytes of the footer are the two magic dwords, so today the literal and the array probably agree. But nothing ties them together. `SequenceEqual` also compares length, so if `MagicBytes` were ever edited to a different size, the check would fail for every file without any visible error.

Passing `MagicBytes.Length` as the count removes that coupling. I prefer it to a new named constant for 8, because a constant would just be a second value to keep in sync. The array itself is the real source of truth. The read still starts at the same offset, `-FILE_BLOCK_LEN`. A null return still counts as unsupported, and the comment about two dwords stays accurate.

The second part is cosmetic. Five throw sites spell out `DecrypterComponents.DecryptFailedException`:
- "Wrong ID" in the key-ID comparison
- "Invalid RSA key" when no key decrypts
- "Invalid decryption of the RSA block" on a bad `dwMagic`
- "Invalid file footer" in the footer validation
- "Unable to extract encrypted key block" when the regex match fails

I'll shorten each one to `DecryptFailedException` and leave the message strings untouched. Callers may match on them, so they shouldn't change. No other file is being edited, so the short name must already resolve from inside this class. That could be through a base class, a using directive, or the type living in this namespace. I still need to check which one before relying on it. I also need to confirm that no other `DecryptFailedException` is in scope that would quietly bind instead.

For tests, I want three things pinned down:
- A file whose footer starts with the expected magic is reported as supported.
- A file with a null read, or with mismatched magic, is reported as unsupported.
- Each failure path still raises the same exception type with the same message, so the renaming has no observable effect.